On Mono, asking for the thumbnail of a camera photo fails to return the small picture embedded in its EXIF block, even though the photo carries one. Thumbnails of real camera JPEGs should come back as that embedded picture, so previews work on Linux too.

Today GetThumbnail opens the trimmed path as a FileStream with shared read access and loads the image through Image.FromStream. It then looks for property 20507 (&H501b, PropertyTagThumbnailImage). Under Mono, libgdiplus reads EXIF properties only when the image is loaded from a file. An image built from a stream has no property items, so the embedded thumbnail is never found. The fix is to load with Image.FromFile on the trimmed path. Backslashes in the path are swapped for the platform's DirectorySeparatorChar, since the stored paths may use Windows separators. I keep opening the stream first, because that still throws on a missing file, which the existing MissingPhotoThrows test relies on. The reason for loading by path needs a short comment so nobody goes back to FromStream.

The test should write a real photo with an embedded EXIF thumbnail. It can use the photo-writing helper in the new form tests, FormTests.WritePhoto. The test then checks that the returned image's size is exactly the embedded 16 by 12. That proves the thumbnail came from EXIF and not from the full-size picture. I give the file an upper-case .JPG extension, as cameras do.